When the CSV import form is used under Mono, the data grid taking and then losing focus around a read, whether that read succeeds or fails, can break the form. The test helper that drives the form should move focus through the grid the way a user's clicks would, so that this failure is caught.

The test helper opens ImportFromCsvFrm, sets txtPlik and clicks btnWczytaj, and may then click btnImportuj. Focus never moves, so the grid is never entered or left. A user does click into the grid and back out. Mono's DataGrid ends the edit of its list manager when it loses focus. Today Wczytaj sets dgDane.DataSource to null, so that path probably runs against an unbound or half-reset grid and fails. The form is being changed to keep the grid bound to an empty DataTable on load and at the start of Wczytaj, instead of nulling it.

For the test I add a small action that focuses dgDane and then txtPlik. I call it once before setting the file and once after the read, so focus leaves the grid both before and after a load, good or bad. Doing it only once would miss one of those two states. The test should pin down that focus can move through the grid around a read, successful or failed, without error, and that importing still works afterwards.